Opening a BSB/KAP chart with a damaged or unexpected header can throw out of the loader instead of simply failing. The busy cursor and status text are then left showing. When a load fails, the chart file also seems to stay open, so it cannot be moved or deleted until the app exits. Closing a chart should also free the cached image blocks right away instead of waiting for the garbage collector. A chart that fails to load should return a clean failure, restore the UI and release the file. A map the exporter writes, including a single-colour one with projection parameters, should reopen and close cleanly.

The header loop goes through every line and copies continuation lines (those starting with four spaces) onto the last tag. It strips `!` comments, then parses BSB/, REF/, KNP/ and RGB/ records with bare `int.Parse`, `float.Parse` and array indexing. Any short or odd line throws. A REF/ line with too few fields raises IndexOutOfRange. Non-numeric text raises FormatException. An RGB/ index outside the bounds of `palette` throws too. A first line shorter than four characters breaks `Substring(0, 4)`. None of this is caught. The exception leaves the method with `FormMainUI.WaitState` still true and the status text still set. The caller gets an exception where it expects a `false` return.

I will wrap the whole parse loop in one try/catch. The catch restores the UI the same way the later paths do: it clears the status text for `id`, sets `WaitState` to false, and returns false. I could guard each parse with `TryParse` and length checks. That would spread many small checks through the loop and still could not say what a half-parsed header means. A malformed header is a reason to reject the file, so one catch around the loop is simpler and honest. The size check that follows the loop stays where it is. It already rejects zero or oversized bitmap dimensions.

The second problem is in the later try/catch/finally that reads the rest of the file. Its finally only resets the status text and wait state. On a failed load the stream in `m_fileStream` is probably still open, which holds a lock on the file. I will close it and set it to null in that finally when `m_filenameFullPath` is null. I am reading a null full path as the sign that the load did not finish. I still need to confirm where `m_filenameFullPath` is assigned. I also need to confirm that `m_fileStream` is non-null on every path into that finally, because an unguarded `Close()` would throw from inside the finally.

Third, the cache-clearing routine calls `m_bitmapBlocks.Clear()` and resets `m_maxCachedRowBlocks`, but it never disposes the `Bitmap` objects it holds. These hold GDI resources. Until finalisation runs, a large chart keeps them alive after it is closed. Before clearing, I will walk the dictionary and dispose every non-null value. Entries may be null, so the null check matters.

This work goes with fixes on the writer side. The exporter currently builds the projection-parameter string one character at a time, putting a comma between every two characters instead of splitting on `;`. It also skips the palette when the colour cubes number fewer than two. A single-colour map then gets no RGB/ records, and reading it back would hit the weak paths above. With the writer splitting on `;` and accepting one cube, a one-colour map gets a real palette and a proper PP= value.

A test should write a 256×256 single-colour map through the saver, with "CentralMeridian=15;ScaleFactor=0.9996" as parameters. It should assert that the header contains ",PP=CentralMeridian=15,ScaleFactor=0.9996" and "RGB/1,0,0,0". It should then open the file with the file-source plugin's `StartWithFile` and assert true, and call `Finish`. That checks the round trip and exercises cache clearing on close. A further test worth adding feeds a header with a truncated REF/ line. It should expect `false` with no exception, and the file should be deletable afterwards.